In DraggableScript, several local variable names say the opposite of what the variables hold, which makes the drop-handling logic hard to read and easy to break. The flag that records whether the item landed on any container is called as if it meant a wrong container. The vector built from the draggable's initial coordinates is called a final position. The controller lookup variable is named after only one of the two objects it can hold. Please rename these so each name matches its meaning, without changing any behaviour.

In the drop handler, the code walks `viewerController.currentPage.ListContainersPrefabs` and sets a boolean, `wrongContainer`, to true in three places. The first is when the item is accepted by a container and `movedToRightContainer` is started. The second is in the branch that assigns `containerWhereDragged` and also sets `correct`. The third is whenever `checkForContainer` succeeds. None of these means "wrong". The flag is true whenever the item ended up over some container, right or wrong, and `correct` carries the right-or-wrong part. The two image-change checks, `!correct && wrongContainer` and `correct && wrongContainer`, read like nonsense, especially the second one, which is the success path. Renaming the flag to `movedToContainer` makes both conditions read as what they do: it landed on a container, and it was or was not the right one.

The same flag is passed as the third argument to `SeleccionArrastreScript.selectedIsCorrect`. I'm only renaming the local here. The parameter name on the receiving side is in another file and I won't touch it, but it probably deserves the same look later, since its meaning is "moved to a container" too. Inverting the flag's meaning is not an option, because that would change what `selectedIsCorrect` receives.

In the two reset paths, one around the sprite reset and one that also restores scale and re-enables `tk2dUIDragItem`, a `Vector3` called `finalPosition` is built from `Draggable.PosInitialX` and `PosInitialY`. It is then assigned to `transform.localPosition`. It is the position the item returns to, so `initialPosition` is the honest name. Both sites get the same name so they stay parallel.

In the startup code, the variable named `SeleccionArrastreControllerObject` gets reassigned to the object found as "LibreController" when the first lookup returns null. A name tied to one controller misleads in the fallback case, so a neutral `controllerObject` fits better. The string arguments to `GameObject.Find` stay exactly as they are, because those are scene object names. The null-check order is unchanged too. The existing behaviour of calling `GetComponent<ViewerController>()` without checking for null, if neither object exists, also stays as it is. This is a rename only.

All of these are method-local, so nothing outside each method can refer to them, and no serialized fields or public members change. I need to catch every occurrence inside each scope. For the flag, that means the declaration, the three assignments, the two conditions and the call argument. For each position variable, the declaration and its single use. For the controller object, the find, the null check, the fallback find and the `GetComponent` call. A leftover old name would simply fail to compile, which is a useful check. Other lines such as the odd `transform.parent = transform.parent` self-assignment look questionable, but I'm not touching them in a naming pass.

To verify, I'd expect identical behaviour before and after. Dropping an item on the correct container should give sorting order 6 and the success image. Dropping it on a wrong container should give sorting order 3 and the error image. Dropping it outside every container should leave `movedToContainer` false and call `selectedIsCorrect` with false for both flags. A reset should put the item back at `PosInitialX`/`PosInitialY`. Where "SeleccionArrastreController" is absent, the "LibreController" fallback should still be found.